GoldLabel still reaches the main HUD controller through the old ZaldatraBehaviourSingleton accessor. Callers across the UI are moving to the singleton base in the DorvaDex namespace. The gold counter should read in-flight coins through that same accessor so the label keeps compiling and tracks the shared HUD instance.

Today the label's update takes the player's count for itemID and subtracts MainHUDController's floatingCoins, read through ZaldatraBehaviourSingleton. It clamps the result at zero. FloatingTextGenericIcon decrements floatingCoins and punches the soft icon through SynapseBehaviourSingleton, and the other popups now go through DorvaDex.SynapseBehaviourSingleton. Once the old accessor is retired, this file is left behind on a name that probably no longer resolves. It could also point at a different instance from the one the coin icons update, so the counter would stop rising as coins land.

I'll add a using DorvaDex directive and switch the accessor, so the short form matches the one the floating coin code uses. I'm not fully qualifying it like the popups do. The arithmetic and the zero clamp stay as they are. I still need to search for any remaining Zaldatra references. A test should check that the label shows the item count minus pending floatingCoins, never goes below zero, and rises as tallies are subtracted.